The main application window no longer compiles against the current version of the shared WPF and core libraries. Several members it uses have been renamed or reshaped there: the menu selection event, the confirm/refuse button set, the message dialog and service-client call signatures, and some members that are now reachable only through their interfaces. The window should build again with exactly its current behaviour: the same confirmations, error messages, menu handling, dashboard loading, autocomplete and cleanup. Until it does, the application cannot be shipped on the updated framework.

Today the window wires the left menu by adding a SelectionChangedEventHandler under MainMenu.SelectionChangedEvent. It asks for confirmation with UserMessageButton.ConfirmRefuse and compares the result to UserMessageResult.Yes. It calls mDialogHelper.ShowMessage for informational and error messages with a TextItem and an icon but no button set, naming any result callback argument callback. It passes exception handlers to the card and dashboard service clients under the parameter name ui. It also calls Dispose, DataTable and IdTenant directly on mESNotification, the DMS windows, the paged table and UserContext.Current. Each of these now fails to bind against the updated libraries, so this is mainly an API migration.

The fixes follow the new shapes one at a time. The routed event now comes from NavigatorMenu, and the handler LeftMenu_UserSelect stays as it is. ConfirmRefuse becomes YesNo. The existing checks against UserMessageResult.Yes still express "user confirmed", so the application-close prompt, the delete-all-notifications prompt and the clear-personal-area prompt keep the same branches. ShowMessage probably no longer defaults its button set, so every informational or error call passes UserMessageButton.OK explicitly, and the named callback argument becomes resultCallback. ESAutoCompleteReadAsync now takes exceptionCallback, and the Dashboard LoadAsync calls and the other dashboard service calls take exceptionHandler. Some of those pass null, as they do now.

For Dispose, DataTable and IdTenant, the members appear to have become explicit interface implementations: IDisposable, IPagedData and IUserContext. I could add public wrappers in the library instead, but casting at the call site keeps the framework's chosen surface and touches only this window. For mESNotification I keep the null-conditional call. Casting a null reference to IDisposable yields null, so the ?. still skips disposal when nothing was created. The DMS window disposals already sit inside a guard before the call, so a plain cast is enough there. The reminder entity keeps UserName, Receiver and the other fields exactly as they are. Only the IDTenant source goes through the interface.

The delegate passed into the mail-compilation flow wraps ShowMessage with an error icon and then invokes its continuation. That delegate needs the same OK button and resultCallback rename, or the continuation is lost. The same applies to the update-failure message, whose callback calls DoLogout. If that callback were misnamed or dropped, the application would stay open after a failed update. So I check that every migrated call still reaches its continuation.

Beyond this window, the dashboard filter control makes the same ShowMessage change, and the main menu definitions switch to the new IconImages names such as List, Star and Home. Other callers of ConfirmRefuse, the old ShowMessage overload or the ui: parameter name probably exist elsewhere and still need a look, because the build will flag any that remain.

A test should pin down behaviour, not just compilation. Selecting a left-menu entry still reaches LeftMenu_UserSelect. Answering yes on each confirmation runs the destructive branch, and answering no leaves state untouched. Error messages show a single OK button with the error icon. The update-failure message still leads to logout. Disposing the window with no notification object created does not throw. The dashboard filter list still omits the "N°" column.